The HintTests class has a constructor that redirects standard error to a fresh file under a fixed /tmp/hint8 path on every test. This clutters disk and breaks where that folder doesn't exist. Error output from these tests should go to the normal console again. Also, MakeLetter's placement assumption should be documented, and stray whitespace tidied.

Right now every instance of HintTests runs a constructor that calls System.Console.SetError with a StreamWriter opened on "/tmp/hint8/err-" plus six characters of a new Guid plus ".txt", with AutoFlush on. xUnit builds a new instance for every fact, so each test leaves behind another small file. If the /tmp/hint8 directory is missing, which is likely on any other machine or build agent, the StreamWriter constructor probably throws before the test even starts. Because the redirect changes process-wide state, it also swallows error output from any tests that run afterwards. I'll delete the constructor outright. It isn't doing a test's job and nothing in the class seems to read those files, though I still need to search the project for any reference to them before I'm sure. I'm not swapping in a configurable path, because the tests shouldn't be touching stderr at all.

While I'm in the file, I'll add a comment above MakeLetter. It will say that a letter counts as placed when it sits near its word's barycentre, and that the barycentre stays at the origin until a letter is released. The positions these tests pick depend on that. I'll also turn the two tab-only blank lines between facts into empty lines. To check the result, the hint tests should still pass with nothing created under /tmp.